Windows that have no Add New button, such as the image upload form, never leave browsing mode. Their Save button therefore stays disabled even when the user holds the Modify right, so nothing can be saved there. Save should follow the Modify right on such windows.

Right now EnableEditing enables btnSave only when enable is true and rights[1] holds. Editing mode is probably entered through Add New, so a form with no btnAddNew stays in browsing and its Save is never enabled. frmImageUpload seems to be such a window. I want Save to depend on editing only when the form can actually switch into editing. I check for that with form.Controls.Find("btnAddNew", true). When that finds nothing, Save follows rights[1] in both modes. I prefer this to adding a flag or parameter, because that would touch every caller. I leave Add New, Cancel and the pnlMain entries exactly as they are, and I update the summary comment to match.

Forms that do have Add New keep their current behaviour. On the test side, the upload helper used to Press Save. It now clicks Save with PerformClick and then closes the form itself, and its comment says Save is clicked once it is enabled. A test should pin down that Save on a form without Add New is enabled with the Modify right and disabled without it, whichever way enable is set. It should also check that forms with Add New still disable Save while browsing.